Every integration test sets a bank account on the card payment method before sending a day. So nothing covers the payment method as it ships, with no account assigned. Such a day should still send, with the card payment going to the branch's bank, and a test should confirm it.

Today `MakeDay` builds the POS day, then always runs an update that sets `PaymentAccount=1` on the 'Kredi Kartı' payment method, which maps card payments to bank 1 of vega.sql. As a result, every test that sends a day sees a card method that already points at a bank account. The untouched case is probably the more common one for real installs: the method as shipped, where the card payment is meant to fall back to the branch's bank.

I give `MakeDay` an optional `paymentAccount` flag that defaults to true and guards only that update. Existing callers keep their behaviour and need no edits. I prefer this over copying the day setup into a second helper, so the fixture stays in one place. The new fact calls `MakeDay(false)`, runs `Service("gonder")` and checks with `AssertDaySent()` that the same day goes out as in the mapped case. Whether the fallback code itself needs work still needs a look if this test fails.